Purchase totals shown on the purchases screen lose their cents. When line totals carry fractions, the running net is rounded to a whole number, so, for example, 12.5 shows as 12. The displayed net needs to keep the exact fractional sum so amounts, balances and payment status come out right.

In frmPurchases, LBLAdd_Click and LBLRemove_Click each declare Net as Integer. The running total comes from "Select sum(Total) as T from Temp_Purchase", and assigning that to an Integer silently rounds away the fractional part. The comment above the query even admits this. Anything later derived from Net inherits the rounding. I'm declaring Net as Double in both handlers and dropping the comment about rounding. I'm keeping the note that an empty list sums to Null and falls to 0 in the Catch, because that behaviour is unchanged: DBNull still fails conversion to a Double.

The same Integer pattern sits in frmDispense (sumtot, i, FakeTotal) and in the purchase total calculation, so those change alongside. Once the values are Double, comparing paid against the total can miss by floating-point noise, so rounding to 2 places belongs where balance and status are decided. A test should add lines with fractional totals and check that the net keeps the fraction, for example 12.5 rather than 12. It should also check that an empty list still yields 0.